The screen manager checks in two places whether a TrialScreen is already open, and it stores the result in a flag called hasNoScreen. The flag is true when such a screen exists, so the name says the opposite of what it holds. That makes the code easy to misread and easy to break later. The flag should be named for what it actually means.

In two places the manager loops over screens and sets a boolean to true as soon as it finds a TrialScreen. One place is the input path that reacts to releasing Y. The other is the draw path under GameSettings.IsTrial. After the loop, each place only acts when the flag is false. In the input path that means adding a new TrialScreen, and in the draw path it means drawing the buy hint. The logic is correct, but the name hasNoScreen reads as "no screen present" while it holds "trial screen present". That makes the !hasNoScreen checks look like double negatives.

I'll rename the flag to hasTrialScreen in both places and leave the loops, conditions and branches as they are, so nothing changes in behaviour. Pulling the duplicated loop into a helper is tempting, but this is meant to be a naming cleanup only. A test, if any, should confirm that pressing Y in trial mode adds exactly one TrialScreen.